When the cloud service rejects an upload because the request body is too large (HTTP 413), the client reports a generic internal error instead of the payload-too-large message and result. At the same time, a 402 response is wrongly shown as "payload too large." Users need to see the correct payload-too-large feedback for 413, so they know to shrink the request rather than assume the service failed.

Right now GetErrorMessage maps HttpStatusCode.PaymentRequired to Resources.PayloadTooLarge. The matching result switch maps the same code to IndustrialCloudResult.PayloadTooLarge. Payment Required is 402, not 413. So a genuine 413 RequestEntityTooLarge matches no arm and falls through to the default, which is InternalError in both switches. The comment above the switch repeats the same mistake by calling PaymentRequired the payload-too-large code. The cause looks like the wrong enum member was picked. The fix is to use HttpStatusCode.RequestEntityTooLarge in both switches and correct the comment to say 413.

I am not adding a new arm for 402. With the change it simply falls through to the internal-error default, like the other unlisted codes the comment already mentions, such as 400. BadGateway keeps sharing the timeout text, and the other arms stay as they are. Both switches have to change together, or the message and the result would disagree. A test should build the exception with 413 and check both the Resources.PayloadTooLarge message and IndustrialCloudResult.PayloadTooLarge. It should also check that 402 now yields InternalError. Existing tests that expected 402 to mean payload-too-large probably need updating.